Login stops with an error when the export folder under the hard-coded data path is missing, so users have to create it by hand first. The export should create the folder itself and go ahead. The success message also always claims "6 employees retrieved", whatever was actually read.

Right now, after ReadEmployeeMasterData returns, the login handler checks whether the hard-coded dataFolder exists. If it is missing, the handler sets DialogResult to None and bails out, so the dialog stays open and nothing is exported. That is needless friction, because the handler can simply make the folder. I'll call Directory.CreateDirectory(dataFolder) just before the existing check. It does nothing when the folder already exists. I'm keeping the Exists check as a fallback for the case where the folder still isn't there afterwards, and I'll update the comment to say so. I'm not replacing the check with a try/catch yet, because the existing stop-and-stay-open path already handles failure. Separately, the success box hard-codes "6 employees retrieved". It should show employees.Count instead.

The test for a missing folder currently expects the failure message and the dialog kept open. It needs to become a test that the folder gets created: the run should end with DialogResult.OK, and employees.xlsx should exist in that folder. The fixture header comment should also say LoginForm writes to the folder rather than checks for it.